A player who designs their own moshling (model, colour and name) cannot get it registered with the server. Today a moshling code can only be looked up, never created. A newly designed moshling should be kept under a fresh unique code that friends can enter to add it.

The URL constants today cover reading a moshling by code (MOSHLING_GET_URL, the redemption endpoint plus /moshling/{0}) and the asset bundle downloads. Nothing points at a place to create one. The new code generator needs a fixed endpoint to POST the custom moshling JSON to. The server answers with the code, and that same code is later fetched through the GET URL. I am putting the register route under the same REDEMPTION_ENDPOINT and /moshling path, so the two stay side by side and share a base. The caller is not building a URL by hand.

One thing needs a look. "register" sits where a code goes in /moshling/{0}. If the server treats that segment as a code, a moshling whose code is literally "register" would clash with it. That is probably not a real risk, but it should be confirmed on the server side.

The comment names the body shape and the caller, the same way the neighbouring constants do. A test should check that a POST to the constant returns a non-empty "code".